In PluginManager's Awake, the variable holding the Java class handle is named cls_UnityPlayer, but it actually refers to com.common.android.LaunchActivity. The misleading name makes the readiness handshake with the Android activity harder to follow. It should be renamed to match the class it wraps, with behaviour unchanged.

Inside a try block in Awake, the present code builds an AndroidJavaClass for "com.common.android.LaunchActivity". It reads the static field "actInstance" from it and calls "unityIsReady" on the resulting activity. Any exception is caught and only logged, so Awake always finishes. The local holding the class is named cls_UnityPlayer, probably copied from the common UnityPlayer pattern. That name suggests a different class is being queried, which misleads anyone debugging why the handshake fails.

I'm renaming the local to cls_LaunchActivity and updating its single use in the GetStatic call. Nothing else refers to it, since it is scoped to this block, so no other code needs changing. The class string, field name, method call and catch behaviour stay exactly as they are. A test would have nothing new to pin down beyond confirming the build still compiles and unityIsReady is still invoked on device.